When an EC2 instance is launched with tags that the service rejects, such as more than 50 tags, the call fails but the instance it already launched stays up. The caller gets an error and has nothing to clean up, so instances leak and keep running. A failed launch should leave nothing pending or running.

The EC2 provider's LaunchInstanceAsync probably starts the instance first and applies the tags in a separate step. When that tagging step throws, for example because there are more than 50 tags, the exception reaches the caller. But the instance ID was never returned, and nothing terminates the instance. It sits in pending or running with no owner. I want the launch to be all-or-nothing from the caller's side: if any step after the launch fails, terminate the new instance and rethrow the original error. I could check the tag count before launching, but that only covers one limit. Invalid keys or values and transient service errors would still leak instances, so cleaning up on failure is the broader fix. If termination also fails, the original exception should still be the one that surfaces.

The test should pin down two things. A launch with 51 tags throws. Afterwards, ListInstancesAsync reports no instance in pending or running. That check assumes the earlier instance in the test is already shutting down or terminated, which the test ensures just before this point.